The shared exam-type DTO, `DtoForExamType`, has changed. Its identifier property is now `ExamTypeId` instead of `ExamTypeID`, and it no longer has the `short` type that the client components assume. As a result, the marks-derivation setup screen and the other screens with an exam-type dropdown no longer build. These screens need to work with the updated DTO and behave as before. The first active exam type should still be preselected. The duplicate derived-exam-type warning should still name the exam type. The dropdowns should still bind their selected values correctly.

The component filters `ExamTypes` down to active entries and preselects the first one's id as `ExamTypeId`. It falls back to 0 when the list is empty, and the class-change handler treats 0 as "none". Adding a derivation looks up the exam type name by `DExamTypeId`, once for the "already selected" toast and once for the new `DtoForMarkDerivation`. Both dropdowns are `short`-valued and pull their value through a `GetItemValue` delegate typed `Func<DtoForExamType, short>`. All of this reads `ExamTypeID`. Since the DTO now exposes `ExamTypeId` with a wider integer type, probably `int`, every one of these reads breaks.

One option is to widen the component side to match: `ExamTypeId`, `DExamTypeId`, the `ScomsDropdownList` value type and the `EventCallback<short>` handlers. That change would spread into `DtoForMarkDerivation`, whose ids are assigned from these `short` fields, and probably into services and other screens that share the same pattern. I'd rather keep the component's `short` model and adapt at the boundary where the DTO is read.

So the property name becomes `ExamTypeId`, and I add an explicit `(short)` cast wherever the value flows into a `short`. That means the default selection and the two `GetItemValue` delegates. The equality lookups against `DExamTypeId` don't need a cast, because the `short` operand widens implicitly in the comparison. For the default selection, I wrap the whole null-coalescing expression in the cast. An empty active list then still yields 0, which keeps the "none" behaviour that the comment describes. The cast is unchecked, so an id outside the `short` range would wrap silently instead of failing. That's worth confirming against real data, but widening the component is out of scope here.

The same rename-plus-cast has to be applied in every other consumer of `DtoForExamType`: the student profile routine screen, the admit card print screen, and the examination setup screen. Each of those preselects or binds an exam type the same way. In the setup screen, the `.Value` on an empty list still throws into the existing catch, as its comment says. I also need to search the rest of the client for any remaining `ExamTypeID` references, since other files probably use the old name too.

Tests should cover these behaviours:
- The project compiles against the new DTO.
- With active exam types, `ExamTypeId` becomes the first active one's id, and inactive ones are never preselected.
- With no active types, `ExamTypeId` is 0.
- Adding a derivation whose `DExamTypeId` already exists shows the exam type name followed by " already selected" and leaves `MarkDerivations` unchanged.
- A new derivation carries the exam type name matched by id.
- The dropdown `GetItemValue` delegates return the same `short` values that `SelectedValue` holds, so the preselected item appears as selected.